The plate quick-measurement parameters and the `Sample` record are hard to read and review. Their fields and helpers have meaningless names: the well count is stored as `nw`, the hash helper is `kz`, and the default sample comes from `userParameters.pi`. Anyone reading the comparison, equality or hashing code has to guess what each member means.

I want these members to have descriptive names, with behaviour left exactly as it is. Sort order, equality, hash codes, the default sample and the `%+A` text from `ToString` should not change. Formatting should also go through the same printf entry point the other preset record types use.

Today `PlateQuickMeasurementParameters` orders, compares and equates on a field called `nw` before handing off to helpers on `UserParameters`. Both `CompareTo` overloads do this, the comparer-taking one and the one that uses `LanguagePrimitives.GenericComparer`, and so do both `Equals` overloads. `GetHashCode(IEqualityComparer)` delegates entirely to `UserParameters.kz`. `Sample.Default` reads `userParameters.pi`, a lowercase holder whose relation to the `UserParameters` class is unclear. `Sample.ToString` formats through `PrintfModule.PrintFormatToString` with `%+A`.

None of these names says what the member holds. That is the whole problem, because these members decide equality and ordering, and a mistake in them is easy to miss in review. The field is the well count, so I'll call it `_wellCount` and use that name in all four places. The hash helper will become `HashPlateQuickMeasurementParameters`, so its purpose shows at the call site. `Default` will read from a dedicated `UserParameterDefaults.DefaultSample`.

This has to be a pure rename. Hashing must keep agreeing with equality, and the well count must stay the first key in `CompareTo` so sorted collections don't reorder. The `la`/`lb` equality helpers keep their names this time. Renaming them is a separate step I'll leave for later. The renamed hash helper's definition, and whatever now owns the default sample, have to move in step with this file, or it won't build.

For `ToString` I'll switch to `ExtraTopLevelOperators.PrintFormatToString`, matching the preset records' `ToString` and `__DebugDisplay`, which are moving the same way. The `%+A` format string stays.

Tests should pin the behaviour down:
- Two parameter values that differ only in well count compare and equate as before.
- Equal values hash equally.
- `Sample.Default` returns the same sample as before.
- `Sample.ToString` still prints the record structurally with field names.